The same 8-byte key and initialization vector are written out as inline byte arrays in two separate places in this config class, once for each direction of the cipher. They should come from one shared definition so the two paths cannot drift apart.

Right now both methods build their own `key` and `vector` arrays from literal bytes right before setting `algorithm.Key` and `algorithm.IV`. The two copies happen to match today, but nothing ties them together. If one were edited without the other, values written by one path could no longer be read back by the other. The class probably already exposes `Key` and `InitVector` members, so the cleanest fix is to point both local declarations at those. I'd rather do that than pull the literals into yet another helper, and I'll keep the local variables so the surrounding code stays untouched.

Before relying on them, I need to check that `Key` and `InitVector` hold exactly the same bytes as the current literals and are still 8 bytes each, as the comment states. Otherwise, config values saved earlier would stop decoding. If they are shared array instances, I also want to make sure nothing mutates them. A test should do an encrypt–decrypt round trip and decode a value produced with the old literal bytes.